The polyline and curve helpers in CurvePolylineTools have opaque three-letter names: bup, buq, bur, bus, but, buu, buv, buw and bux. The only clue to what each one does is its doc comment, or reading its body. Callers across the IFC conversion and geometry code, such as face triangulation, profile creation and point-in-polygon tests, read as noise. That makes the code hard to review and easy to misuse. The helpers should carry names that say what they compute. Every caller should be updated so the project still builds, and behaviour should stay exactly the same.

Each helper in CurvePolylineTools does one clear job, but its name hides that job. bup counts ray crossings to decide whether a point lies inside a closed polyline on a plane. buq reports whether two non-adjacent segments meet within tolerance, and bur is the private pairwise line test it uses. bus collects the points where polyline segments cross a plane. but, buu, buv and buw fit a plane to a general Curve, a PolylineCurve or a Polyline; buw also takes a separate planarTolerance. bux is the signed area of a closed 2D point list, which is used to flip the plane's Y axis so the normal follows the winding. The problem is naming only. Nothing in the logic needs touching.

I'll give each helper a name that states its result. bup becomes IsPointInside, buq becomes SelfIntersects and bur becomes LinesTouch. bus becomes PlaneIntersectionPoints and but becomes CurvePlane, with buu as PolylineCurvePlane. For bux I pick SignedArea rather than something like "Area". Its sign is what the callers test with "< 0", and the existing summary says "area" without mentioning orientation, so the name should carry that meaning.

The one real choice is buv against buw. buv only forwards to buw with tolerance passed twice. I could give them distinct names, such as a "with planar tolerance" suffix, but C# overloads express this better. Both become PolylinePlane, with two and three double arguments. Resolution is unambiguous because the argument counts differ. Calls that pass -1 as planarTolerance, as several IFC callers do, will bind to the three-argument form. buu keeps its own name and does not become another PolylinePlane overload. It takes a PolylineCurve and first tries TryGetPlane on the curve before falling back to the polyline fit. Calling it CurvePlane too would be confusing, because CurvePlane already dispatches to it by type check.

The recursive call inside CurvePlane has to be updated. So do the internal calls from CurvePlane to the polyline fitters, and the two SignedArea uses in the plane fitter. The containment check near the end of the file, which calls bup on the outer polyline, must follow as well. Outside this class there are callers in the IFC face and shape code, the profile builders and the geometry extension method pointInPlanarPolygon. Some reach the class through a global:: qualifier. A comment in one caller names the old identifier, CurvePolylineTools.bup, so I'll update that text too. I still need to search the whole project for any other references, including other partial parts of this class. The compiler will flag missed identifiers, but it will not flag comments or reflection-style string lookups.

Accessibility stays the same. bur and bux remain private, and the others remain internal. No behaviour changes: tolerances, loop bounds such as starting at i + 2, and the orientation flips are all untouched. Edge cases such as SelfIntersects reading segments[0] unconditionally, or a vertex on the plane being reported twice by PlaneIntersectionPoints, are existing behaviour. I leave them as they are.

For tests, the main guarantee is that the project compiles. I'd also add regression checks that pin down results across the rename. A unit square should contain its centre and not contain an outside point. A figure-eight polyline should self-intersect and a square should not. A clockwise square should get a plane normal opposite to the counterclockwise one. The three-argument PolylinePlane with -1 should behave the same as the old buw call.